Exporting ad-hoc query results fails when a boolean column contains NULL. Rows with a null bit value crash the export instead of being written. Nullable boolean fields are common in our data, so users cannot export many of their queries. The export should handle a null boolean cell the way it already handles a null cell of any other type, and keep writing the rest of the row.

In the two field-writing loops of the export, a column whose field type is System.Boolean always goes through dbReader.GetBoolean(i), then Convert.ToInt32, to produce "0" or "1". The third spot does the same when typeof(bool) == t, running the result through Translator.GetValueDisplayNameByValue and wrapping it in quotes. GetBoolean throws on a DBNull value, so one null bit cell stops the whole export. The fix is to add !dbReader.IsDBNull(i) to each of these three conditions. A null then falls through to whatever branch already handles other values. That branch probably converts dbReader[i] to a string, which gives an empty string for DBNull, but I still need to check what each fallback actually writes.

I prefer this over special-casing null inside the boolean branch. It keeps null handling uniform with other types and doesn't invent a placeholder value. I should check the else branches of all three sites so null booleans don't come out quoted or translated oddly. A test should export a result set with true, false and NULL in a bit column. It should confirm no exception is thrown, that true and false still come out as 1 and 0 (or their translated display names), and that NULL matches the output for nulls in other columns.